The in-game scene script does not build. Several places decide whether a chessman is the local player by comparing its user type with a chessman seat value, which are two different enum types. This breaks the effect and multi-text scaling, the lookup of the local player before sending, and the local player's render-texture camera setup. The file also imports a namespace it does not need, and the result popup wants to close every player's emoticon with one call, but today that needs an index. The scene should compile, detect the local player correctly and let the popup clear all emoticons.

Right now the scene code decides who the local player is with checks like `e_UserType != MB_CHESSMAN.COM1` or `== MB_CHESSMAN.COM1`. On `MBChessMan`, `e_UserType` is an `MB_USER_TYPE`, and `COM1` is a member of `MB_CHESSMAN`, the seat enum. C# does not compare two different enum types, so these checks do not compile. The intent is clear from the comments, and `MB_USER_TYPE.LOCAL` is the value that means the local player. I am changing the comparisons in the effect scaling, the multi-text scaling, the local-chessman search in the send path and `SetUpMyRenderTexture` to use it. I could cast to int instead, but that would compare unrelated numbers and quietly hide the mismatch. The comments that still say "COM1" can be cleaned up later. The `using Fun_N_Market;` import probably brings nothing this file uses, so I am dropping it. Other files may still refer to that namespace and need a check.

The result popup calls `DestroyObjEmoticon` with no argument, but the method needs an index. I am giving `idx` a default of -1 and treating any negative value as "close all". In that case it loops `i` from 0 while `i < (int)MB_CHESSMAN.MAX`, which covers ORDER_0 through ORDER_3, and calls `CloseEmoTicon` for each one. Callers that pass a valid index keep the old single-close behaviour. The early return when `m_chat` is null still runs first, so the new path is covered by it too. Adding a separate close-all method would also work, but then the popup's call would have to change, and the default parameter keeps that call as it is.

Tests should check the following. A chessman whose user type is LOCAL keeps its normal scale, and every other chessman gets 1.2× scale. `SetUpMyRenderTexture` sets up the camera for the local chessman and does nothing when there is none. The send path does not send when no chessman is local. `DestroyObjEmoticon()` closes all four seats' emoticons, and `DestroyObjEmoticon(2)` closes only seat 2.